This wrapper file has small readability problems and compiler/analyzer noise. A block ends with a stray semicolon. A getter result goes into a temporary only to be returned on the next line. Position values get redundant casts before flooring. Three map-info comments still carry an outdated "new method" prefix. In the ignore-item collection loop, the variable is called `skill`, which misleads anyone reading it. I'd like these cleaned up so the code reads accurately and produces fewer warnings. Behaviour must stay exactly the same, since other tooling depends on these static helpers.

This is a tidy-up, not a fix. Near the top, a closing brace is followed by a semicolon before the `path.StartsWith("[")` check. It forms an empty statement that analyzers flag and that makes the block structure look odd, so I drop it. In the property-lookup branch, the value from `getter.Invoke(instance, new object[] { })` goes into `ret` and is returned straight away. Returning the invoke result directly is the same thing with less noise. I leave the `new object[] { }` argument as it is, because changing how arguments are passed isn't in scope.

When building `evPos`, each coordinate goes through `(double)` before `Math.Floor`. The components of `getPosition()` are probably `float`. A float converts implicitly to double, and there is no implicit conversion to decimal, so overload resolution already picks `Math.Floor(double)`. Removing the cast therefore changes neither the overload nor the floored value, and the `(int)` cast on the result stays. I'll confirm the component type in the project. If it turned out to be decimal, the overload would change, though the truncated integer should still match.

The comments on `getMapBasicList`, `getMapInfo` and `getMapInfos` begin with "新しいメソッド:", meaning "new method". That label goes stale as soon as the code lands, so I keep only the description of what each method returns. In the loop that collects `IgnoreItem` names, the local is called `skill`, which looks copied from a skill-handling loop. Renaming it to `ignoreItem` makes the intent clear. The `GetType() == typeof(IgnoreItem)` check stays as it is, so subclasses are still excluded, just as now. None of this changes any public signature, so no callers need updating. A test, if I add one, should check that the map lists, event positions (including negative fractional coordinates floored downward) and ignore-item names come out identical.